Several things in the DMS sensor class misbehave. The text export writes only its "test, v1" header and none of the table rows. The last-reading channel grows without limit when nobody reads it. Loading one channel's calibration tables wipes every other channel's tables. Copying a calibration table loses its RCgain and Channel. Packets that end exactly after their fields are rejected. A session should keep working over time, with the latest reading always available and calibrations for other channels left alone.

Today the export builder appends "test, v1" and returns at once, so the rows and arr it has on hand never reach the string. I want each of the rows on its own line after a "\r\n", with its 8 columns joined by commas and a null cell written as empty. qTlast is an unbounded channel. Every reading is written into it, so it grows whenever nothing drains it. Callers only need the newest value. A bounded channel of capacity 1 with DropOldest keeps exactly that, and writes never block or fail. I'd rather do that than add periodic trimming. The readers, probably NewTargetReady and anything peeking the reader, still need a look to confirm they expect only the latest item.

GetCals clears every entry of dCalTablesA before loading, even when a positive ch asks for a single channel. That throws away tables it never reloads. It already works out startCh and endCh, so clearing from startCh - 1 up to endCh touches only the channels it loads. The doc comment has to say the same. The clsCalTable copy constructor copies Slot, Descr, Gain, Pnts and the Dt fields but skips RCgain and Channel, so copies come out wrong. Both need copying.

At the end of the packet parser, a deliberate read of bA[idx] throws when the packet ends right after the fields its Tformat selects. That forces a packet to be one byte longer than it needs to be. Dropping that read lets exact-length packets parse and return 0. Tests should check five things. The export holds its rows. After many readings qTlast holds one item that can be peeked. GetCals on one channel leaves the other channel's tables intact. A copied table keeps RCgain and Channel. An exact-length packet parses.